The name of the SSO ticket header, "ECSSSOTicket", is typed out as a string literal wherever it is used. It appears on the service side, for both the HTTP and the SOAP header, and again in the client-side code that reads and sends the message header. If one copy is mistyped or renamed, tickets quietly stop flowing between the two sides. The name should be defined once and shared by both.

Right now the service method reads the ticket in two ways. It takes the HTTP request header "ECSSSOTicket" when a REST caller sends one. It also calls FindHeader beforehand with the same name and the wellano namespace to locate a SOAP header, which is used otherwise. If the operation changes context.SSOTicket, it writes that value back as an "ECSSSOTicket" response header. The other file repeats the literal when it reads the incoming message header and when it builds the outgoing MessageHeader. That makes at least five copies of one name that must agree. I'll move it to a shared HeaderConstants.ECSSSOTicket and use that everywhere. I'll also rename ticketHeader to ticketHeaderIndex, because the value is a position returned by FindHeader, not the header itself.

I'm keeping the namespace string inline for now. It could move into the same class later, but leaving it keeps this change small and the behaviour identical. The constant's value has to stay exactly "ECSSSOTicket". If it changes, existing clients that send the header by name will probably stop matching. The logic stays the same: the HTTP header still wins over the SOAP header, a missing SOAP header (index below zero) still gives null, and the response header is written only when the ticket is non-empty and differs from the incoming one. A test should check the constant's value and check that a ticket sent either way comes back unchanged.